Opening or saving catalog templates fails in ways that mislead the user. If a template file exists but cannot be loaded, the app still resets and repoints its current-template state at that broken file, and the open still counts as successful. Plain save and "save as" swallow every exception, so a failed save shows nothing. A failed "save as" also leaves the app thinking it is editing the new, unsaved file. Errors should be shown to the user. A failed open or save-as should leave the previously open template as the current one.

Today OpenTemplateCmd checks File.Exists and then works out the directory and file name. Its doc comment says TemplateInfo is reset and pointed at the file before loading begins, and that the method returns true whenever the file exists. Only after that does it call CatalogTemplate.LoadFromXml inside a try, set TemplateInfo.IsImperial, and copy the result into Template. So a malformed file puts the shared TemplateInfo into a half-switched state: it names a file whose contents never loaded, while Template still holds the old data. The save routine and the save-as routine both end in an empty catch (Exception), so a failed write is silent. Save-as is worse, because it sets IsNew, TemplatePathDir and TemplateFullName to the new target before calling Save. A failure then leaves TemplateInfo naming a file that was never written.

For the open path, I load first. I call LoadFromXml and work out the imperial flag from Settings.Unit.Equals(HelperUtils.Inch) in a try of their own, before any TemplateInfo change. If that throws, I show ex.Message in a MessageBox and return false. Only a parsed template lets the method go on to touch TemplateInfo. The later try then just assigns the precomputed isImperial and calls Template.CopyInfo. I also drop the redundant "? true : false". I could instead snapshot TemplateInfo and restore it in the existing catch, but loading up front is simpler and never exposes the half-switched state. The doc comment has to change to say the method returns true only when the file exists and loads, and that TemplateInfo changes only after loading succeeds. The existing catch after the reset still needs a look, since CopyInfo could in principle fail too.

For save-as I keep the order: TemplateInfo switches before saving, because the comment says SaveBeforeCutover and the title need to see the new name. Before the dialog I capture oldfullname, which is already there, plus TemplatePathDir and IsNew. In the catch I restore all three and show the message. That comment should now say TemplateInfo is restored on failure. Restoring happens before UpdateTitle would run, and the title update sits after Save in the try, so the title probably still shows the old name anyway. That is worth checking.

The plain save catch just gains a MessageBox with ex.Message. Surfacing the error is the missing piece there, since it changes no state before saving.

Tests should cover these cases. Opening an existing but invalid XML file returns false and leaves TemplateInfo's name, directory and IsImperial unchanged. Opening a valid inch template sets IsImperial to true, and any other unit sets it to false. A save-as to an unwritable location leaves IsNew, TemplatePathDir and TemplateFullName as they were. The MessageBox calls make this awkward to unit-test, so some of it may need manual checking.